The ball-hit tilt handler in charHS is hard to read because it uses cryptic names (aa, kj, ilk, ilee) and stores constant values in throwaway variables. Clean it up so the intent is obvious, while the behaviour stays exactly the same: tilt to 35 degrees, then return to 0.

Right now OnTriggerEnter runs as a coroutine. It takes a Collider named aa and checks whether the other object's name is "ball". If it is, it puts 35 into a local kj and copies that into the x component of the local Euler angles. It waits 0.25 seconds, then does the same with ilk = 0 and a second vector called ilee. The logic is fine. The names are opaque, and the single-use locals only hide the literal values that the comment already describes.

I'll rename the parameter to other, which is the usual name for a trigger callback parameter. I'll drop kj and ilk and write 35 and 0 directly, and rename ilee to angles. The signature keeps the IEnumerator return type, so Unity still runs it as a coroutine, and the name comparison, angles and delay stay the same. This is purely a readability change, so no other code needs to change. If there is a test, it should check that x is 35 straight after a ball hit, is back to 0 after the wait, and that other names leave the rotation untouched.